The purchase-return-for-all-parties form no longer compiles. Its class is split across several partial files, and the same controls, grid columns and state fields (panels, rate inputs, combo boxes, the dataset instance, row-index and flag fields) are declared in more than one of them. The compiler rejects the duplicate member definitions. The same problem affects sibling entry forms such as the purchase return and pharma POS forms. Each member should be declared exactly once so the project builds again. The form must behave as it does today, including the starting values of its fields.

PurRtnAllParty is a partial class. This file opens with a block of member declarations and then moves on to event handlers such as cmbR1Rt_KeyPress. The block holds the QblDs dataset instance and the state fields mfgid, SelRowIndex, CIndex, RIndex, sysnoGlobal, sysnoGlobal1, flag, AllowModify, PurRtnRowsFlg, CurRowIndex and SetRowIndex. It also holds many control references: panelTop, panelGrd, DGV_Purchase, PanelPrd, Panel_StockInfo, the numRate and txt*Rt inputs, the cmb*Rt combos, and grid columns like ColumnSysprd and ColumnTotal.

Another partial file of the same class declares an overlapping set: panelTop, panelGrd, DGV_Purchase, PanelPrd, the rate inputs and combos, mfgid, CIndex, RIndex and SetRowIndex. That file is being cleaned the same way, and the designer file probably also declares the controls. C# does not allow one member to be declared twice across the parts of a partial class, so every overlap is a compile error. The fix is to keep one declaration per member and delete the copies. It is not to rename the duplicates or wrap them in properties.

Controls and grid columns belong in the designer-generated part, because InitializeComponent assigns them there. I am removing the hand-written copies from this file rather than from the designer file. That keeps the designer able to regenerate the form without the two drifting apart. The non-control fields need more care. QblDs carries an initializer that creates a new QblDatasets, AllowModify starts at true, and flag starts at 0. Before I delete these, I still need to confirm that each one is declared exactly once somewhere else in the class, with the same type and the same initializer. If AllowModify lost its true default it would quietly start at false and change editing behaviour. If QblDs lost its construction it would be null at first use. Any field that turns out to have no other declaration has to move to a single surviving partial file, not disappear.

Some declarations here use the fully qualified DevComponents.Editors.DoubleInput, while the other file uses the short DoubleInput. The type is probably the same, so the duplicate still collides. QblDs's type probably needs its namespace resolved after the wider Qbills-to-Fenlevio rename, in the same way the sibling forms switch to Fenlevio.Datasets and Fenlevio.Properties. The sibling forms PurReturn and PharmaPosGoods get the same treatment, and the rest of the solution has to build together with them.

The main check is a clean build with no duplicate-definition errors for PurRtnAllParty. After that, the form should open, its controls should render and respond, and the flagged defaults should hold. In particular, AllowModify should permit editing on first load and QblDs should be usable without a null reference.